A pregnant female dog does not show her pregnant look in the house. The state the dog manager checks for pregnancy does not match the one the house screen uses. That screen offers the breed button for a married couple (2), and the care button plus a pregnancy note for an expecting one (3). Code and tests should follow the screen's numbering throughout: married is 2, expecting is 3, and after the birth the couple is married again (2). An expecting couple must not be able to mate a second time.

Today AllPetManager calls CreatePregnantState only when dog.MarryState equals (byte)MarriageState.Pregnant and the dog is female. The tests use the same enum: Married after the proposal, Pregnant after mating, GiveBirth while the parents wait for the baby, Single after divorce. The house screen (UIHouse.21.cs and 13.cs) works from plain numbers instead. It shows the breed button at 2 and the care button and pregnancy note at 3. The enum is probably out of step with those numbers, at least for Pregnant. Its GiveBirth waiting state also describes a stage the screen never reads, so the pregnant avatar and the tests follow a model the UI does not use.

I'll make the screen's numbers the reference. AllPetManager will compare against 3, with a comment saying this is the expecting state as the house screens read it. I could renumber the enum to match instead, but that hides the mismatch behind a name that already misled once. Writing the literal next to the screen it comes from keeps the link visible. The tests will follow the same way, and the shared Marry and Mate helpers will wait for 2 and 3.

The lifecycle needs care too. After the birth the couple should be back at 2, not in a separate waiting state. The nursery test should stop asserting GiveBirth before the take-in and Married after it, and just wait for the second dog to appear in DogList. Whether the server actually moves the state back to 2 on birth, and refuses a second copulation while at 3, still needs a check on the server side. The test will pin both behaviours down. The divorce test should wait for 0 instead of MarriageState.Single, which is probably the same value, but I'll confirm that.

In the mating test I'll assert 2 right after Marry and 3 right after Mate. With a UIHouse present, I'll then send a second DogCopulation for the same pair and wait until the screen note reads "The dogs are not mates". That shows the expecting couple cannot mate again. The care kit step stays as it is. Finally I'll wait for MarryState 2 together with the child-birth notification, assert 2, and confirm that Bella can still collect the baby.